In the theme image loading code, the result of BitmapDecoder.Create is stored in a local called frame, yet it is a decoder, and the code reads frame.Frames[0]. This makes the dimension and pixel-budget check hard to read and easy to get wrong. The local should be renamed to say what it holds. The checks, the limits and the thrown errors must stay exactly as they are now.

The loader opens each image's bytes in a MemoryStream. It calls BitmapDecoder.Create with DelayCreation and no caching and keeps the result in frame. It then checks that frame.Frames.Count is exactly 1 and that the first frame is at most 8192 pixels wide and high. It also adds width times height to a running pixels total and throws ThemePackageException if that total goes past 33554432. Later it uses the first frame's width, capped at 4096, as the decode width. The object is a decoder, so the expression frame.Frames[0] reads as a frame inside a frame. Someone editing the pixel-budget condition could easily index the wrong thing.

I'm renaming the local to decoder and updating every use in the condition and in the decodeWidth calculation. I'm not pulling Frames[0] into its own variable here, because that would change the order of operations inside the short-circuit condition. The change is only a rename, so behaviour, messages and limits stay the same. Elsewhere the package service is moving its literal size limits to ThemeApi constants. Whether these image numbers should follow probably deserves a separate look. Existing tests on image budgets should keep passing unchanged.